Loading a BRD28K preset from a file path leaves the file open afterwards, so the preset cannot be saved over, deleted or reloaded until the handle is released. The file should be closed once loading ends, whether it succeeds or fails. The preset code must also build against the renamed 48 kHz sampling-frequency value.

Today the public `Load<T>(String filepath)` opens a `FileStream` with `FileMode.Open` and hands it to the private stream overload, but nothing ever disposes it. The handle stays open until the garbage collector finalizes it. That blocks later saves or deletes of the same file, which matters for tests that write a temp preset, load it back and then remove it. I will wrap the stream in a `using` block so it is disposed on every exit path, including when the stream overload throws. I am closing it at the call site rather than inside the stream overload because that overload does not own the stream.

The `SamplingFrequency` enum member is now `SampleRate48KHz`, so the FIR decode loop has to use that name, with the tap count 400 unchanged. The `Core.Framework.Modules.Logs` using also goes. A test should save a preset to a temp file, load it, then delete the file without error.